The playlist player's event for reaching the end or start of a playlist is misspelled as PlaylistFinsihed, in both the public API and its doc comment. Subscribers have to type the typo. It should be spelled PlaylistFinished so the public name reads correctly and is easy to find.

Right now PlaylistPlayer declares the public event PlaylistFinsihed, and the class summary refers to it by that name too. OnPlaylistFinished reads the event into a local handler and invokes it with the direction flag: true when Next passes the end, false when Previous passes the start, in both cases without looping. The behaviour is fine. Only the name is wrong, and since the event is public, every subscriber repeats the typo. I'm renaming it outright instead of keeping an obsolete alias that forwards to the new name. The known subscribers are the view model that wires up OnPlaylistFinished and two test methods, and I'm updating all of them in the same change.

Because this breaks the public surface, I still need to search the whole solution for any other references to PlaylistFinsihed, including XAML and strings, so the build stays clean. The class summary's mention of the event needs the same fix. The existing tests already cover the behaviour: the direction values recorded as Next steps past the end, and the shuffle test that sets a flag when the playlist finishes. They just need to subscribe under the new name and should pass unchanged.